Three small faults show up in the full motion video view. Stopping segment recording turns off whole-video recording instead of segment recording. The north arrow overlay tilts wrongly because its rotation mixes in the platform pitch angle, when it should follow heading only. Tearing down the view leaves some mouse commands still connected. The aim is for segment recording to stop cleanly, for the arrow to point true north, and for cleanup to release every mouse command the view hooks up.

When segment recording is active and the player is not buffering, the handler sets IsRecordSegmentsEnabled to false and then calls Video.DisableRecordVideoAsync. That is the wrong counterpart: it toggles the full-video recording mode and leaves segment recording running. The matching call is DisableRecordSegmentsAsync. The north arrow builds a RotateTransform from the negated sum of platform heading and pitch. Pitch is nose up or down and has nothing to do with rotation in the image plane, so adding it skews the arrow whenever the aircraft climbs or dives. I am rotating by the negated heading alone. I am keeping the check that both attributes are present for now, since the existing null-return behaviour depends on it, and I am updating the comment so it no longer mentions the sum. The transform order of rotate, then scale, then translate stays as it is.

The disconnect routine releases MouseMoveCmd, MouseWheelCmd and MouseLeaveCmd, but not MouseEnterCmd, FinalizeMouseMoveCmd or FinalizeMouseWheelCmd. Those probably keep handlers alive past teardown, so I am disconnecting them in the same place. Tests should check three things: the arrow angle equals negated heading for any pitch, stopping segments calls the segment-disable path and not the video-disable path, and after disconnect no mouse command still fires.